When a sync runs again after a project already has a cloud record, updating that record can break the record's link to its project. The sync then fails partway, and newly listed server projects may be missed. Repeated syncs need to keep existing links intact and finish cleanly.

In the else branch, an existing project already has a SolvarixProjectCloudModel. The code copies the stored Id onto the incoming solvarixProjCloudModel so that SetValues does not try to change the primary key. It then copies every value onto the tracked entry. SolvarixProjectModelId is copied as well. The incoming model was probably built from server metadata without a project link, so that foreign key gets overwritten with an unset or wrong value. The save can then fail, or the cloud row moves away from its project.

I'll fix this the same way the key is handled: set solvarixProjCloudModel.SolvarixProjectModelId to proModel.Id before calling SetValues. That keeps SetValues as the single place where metadata is copied, and the code stays simple. The SyncNow update path in the other repository copies values the same way and needs the same fix. A test should run a second sync with a known project plus a new server file. It should check that both projects are cached and that no "Failed on Sync" message is logged.